Client model classes such as BundleModel build their "View …" and "Get" labels through the client-side Localizer. Tests and shared code already look strings up through the common localization helper in Dorbeza.Common. All client models should use that helper, so labels match what the rest of the system and its tests expect.

Right now BundleModel's ViewDetailText puts Localizer.Localized("View"), a space and Name together. Its PriceFormatted returns Localizer.Localized("Get"). ApplicationModel and EffectModel do the same, and EffectModel uses "Get" only when Price is null. The new client tests compare against L.Localized("httpConnectionError") from Dorbeza.Common. So the common L helper is probably meant to be the single lookup point. If the models keep the client Localizer, strings could come from two sources. I'm switching the call sites to L and adding the Dorbeza.Common using. I'm not wrapping or aliasing Localizer, because that would keep both lookup paths alive.

The keys stay "View" and "Get", and the string format does not change. Still to check: whether L exposes the same Localized(string) signature, and whether any other model or view still calls Localizer. A test should pin down that PriceFormatted on a bundle equals L.Localized("Get"). It should also check that ViewDetailText equals L.Localized("View") plus a space and the name.